In Level005BallController, the field that holds the tilt angle from the previous sample is called `tempAngle`. That name hides its role: it carries last second's angle into the smoothing step. It should be renamed so readers can follow the smoothing, with no change in behaviour.

In `Update`, the controller saves the current `angle` into `tempAngle`. It then computes a fresh angle from `Input.acceleration` with `Mathf.Atan2`, converts it to degrees and shifts it by 180. Last, it calls `Mathf.LerpAngle` with a factor of 0.9 to blend the new value with the stored one. The stored value is simply the angle from the previous sample, kept as a smoothing anchor. Calling it "temp" suggests a throwaway scratch variable, which hides that it is the other input to the lerp.

I am renaming it to `previousAngle` everywhere it appears. That covers the private field declaration, the assignment before sampling, and the first argument to `LerpAngle`. The field is private, so nothing outside this class should refer to it, though a quick project search is cheap to confirm. It is not serialized, so no inspector data depends on the name. Behaviour stays the same: the sampling timer, the degree conversion and the blend factor are untouched. No new test is needed beyond making sure it still compiles and the tilt feels the same.